Several view models repeat the same two-step player lookup: search the shown player list and, when the play-off filter hides the player, fall back to stored data. Each copy is written slightly differently. Some throw when no player matches and others yield nothing, so a missing player is treated differently depending on which screen action runs. I want the lookup defined once per view model, with a single documented rule for the not-found case. Every box action (clearing, swapping, moving, editing a row) should find players the same way, and a later fix to the rule should only need making in one place.

Right now each box operation in this view model searches `PlayerDatas` by `PlayerNo` and, if that fails, falls back to `PlayerDataMethod.GetPlayerData()`. The row-edit handler and `PlayerClearBox` use `FirstOrDefault` on both sides. The box-clearing path near the kumi reset and the box-to-box update use `First` for the storage fallback, so there a number found in neither source throws. The intent is the same in all four places: find the player even when the play-off filter hides them. Only the copies differ, and each carries its own comment saying so.

I'll add a private `FindPlayer(int playerNo)` with the fallback expression written once. Its summary will say it returns null when no player exists, and every site will call it. The other box view model has the same copies, so it gets its own identical private helper and its sites switch to it too. I considered putting one helper on `PlayerDataMethod` or a shared base class. But the lookup depends on each view model's own `PlayerDatas`, and a small private member keeps this change local. A shared home can come later if more screens need it.

The main edge case is the not-found result. Standardising on `FirstOrDefault` means the two sites that used `First` now get null instead of an exception. Those sites, and the row-edit site, then set `Kumi` and similar fields without checking for null. For them a missing player will show up as a null dereference rather than a sequence error. That is not worse, but it still needs a look, and a guard like the one `PlayerClearBox` has is probably the right follow-up. Every site that already checks for null keeps working unchanged. `Consts.PlayerNotSet` is still filtered by callers before the lookup, so empty boxes never reach it.

Tests should pin two things through the view models. First, a box holding a player hidden by the play-off filter still gets that player's `Kumi`, `KumiOfNumber` and win flag updated and saved, both when clearing a box and when moving a player into it. Second, a visible player is taken from the shown list, not re-read from storage. The settings tests in the same batch also get a small cleanup: their repeated host setup (new file, licence method, recording dialogs) moves into one `ScreenHost` helper. That changes no behaviour, only how those tests build their host.